The program's entry code is hard to read and review. Locals carry vague names like `str` and `fileStream2`, and the same `str` means the help banner in one place and the pack output folder in another. `Main` also captures the current time into a variable that is never used. I want these names to say what the values are, and the dead variable dropped, so the pack and unpack paths are easier to follow and safer to change. The program's behaviour must stay exactly the same: help text, output locations and written bytes.

Right now `Main` starts by setting `now` to `DateTime.Now` and never reads it again. The help routine builds a large format string in a local called `str` and passes it to `string.Format` with the assembly name, major and minor version, and copyright. In the pack branch, a different local also called `str` holds `Path.Combine(args.OutputPath, Path.GetFileNameWithoutExtension(args.OutputFileName))`. The code creates that directory if it is missing, then opens `fileStream2` with `FileMode.Create` to write the packed image. The unpack branch opens another `fileStream2` under `_dir`, seeks the input `fileStream` to `FileImage.OffsetRawImage`, and copies `FbHeader0.ImgSize` bytes into it.

None of this is broken. The problem is readability. Two unrelated meanings share the name `str`. `fileStream2` sits next to `fileStream` and only a digit tells them apart, and that digit gives no hint which one is the input and which is the output. The unused `now` makes a reader wonder whether timing was meant to be reported somewhere.

My plan is a plain rename with no restructuring. The banner becomes `banner`, the pack directory becomes `outputDir`, and both output streams become `outputStream`, which pairs clearly with the input `fileStream`. I delete `now`. I could go further, for example move the banner into a constant or resource, or rewrite it as an interpolated string. I'm not doing that because the format string reuses `{0}` in two places and depends on positional arguments, and I want the printed text to stay character-for-character identical. A pure rename keeps the risk near zero. The helper code that changes alongside this (names such as `buffer1`, `num`, `args1`, `numArray`) gets the same kind of naming cleanup. The `Split` call there collapses the one-element char array into a simpler overload, and I still need to confirm that overload exists on the target framework.

There are a few edge cases to check. I need to make sure no other local in the same scope is already called `outputDir`, `outputStream` or `banner`. The two `outputStream` declarations sit in separate `using` blocks in separate branches, so they don't collide. If anything later in `Main` referenced `now`, the build would fail, so removing it is self-checking. The only thing dropped with it is a clock read that nothing used. The calls to `CopyData`, `ToStream` and `BinaryWriter` take the same arguments as before, only under new names. The `FileShare.ReadWrite` setting on the pack output and `FileShare.None` on the unpack output must stay as they are.

Nothing outside this file depends on these locals, since they are method-scoped. I still want to skim the rest of the file for leftover `str` or `fileStream2` references I might miss, and make sure every rename lands in all of its uses.

A test should pin down that behaviour is unchanged. Running with no arguments or a help key should print the same banner with the name, version and copyright substituted. Packing should still create `<OutputPath>/<output name without extension>/` and write the image file named after `OutputFileName` inside it, overwriting any existing file. Unpacking should still produce a file whose contents are exactly `ImgSize` bytes starting at `OffsetRawImage` of the input. Comparing output bytes against a reference image from before the rename is the most direct check.